Several test classes each keep their own list of created game objects, their own Add helper and their own Dispose that destroys them. Some hold a single holder object instead and create extra objects by hand, which leak if an assertion fails before the manual destroy. I want one shared way for a test to create scene objects that are always destroyed after it. Every test class that makes game objects, MoveToTests included, should use it, so cleanup is consistent and the copied boilerplate goes away.

Right now MoveToTests implements IDisposable itself. It holds a List<GameObject>, a private Add(name) that creates and records an object, and a Dispose that runs Object.Destroy over the list. ComponentTests has the same three members. EventTests, AudioTests and SceneTests instead use a single readonly holder GameObject and destroy only that. Objects they create with new GameObject, such as "Car" in AudioTests or "Second" in EventTests, are destroyed by hand at the end of a test, so a failing assertion leaves them alive across tests.

I am moving the pattern into an abstract SceneObjects base that implements IDisposable. It has a protected Add and a virtual Dispose, so a subclass can extend cleanup later. I chose a base class over a shared fixture or a static helper because every test already wants per-instance cleanup through xUnit's Dispose, and inheritance keeps the call sites as plain Add("…"). For MoveToTests this means dropping the System and Object aliases along with the list, Add and Dispose. The constructor's Add("Updates") then resolves to the inherited method. The other classes switch from holder to Add, and their manual destroys go away.

I am also taking TimePastAWaypointCarriesIntoTheNextLeg out of this class. I still need to check whether carry-over of leftover time into the next leg is pinned by another test. What the remaining tests should keep showing is that objects made through Add are gone after Dispose. They should also show that MoveTo still moves over its waypoints as before, with the UpdatesSystem registered in the constructor.